The call statistics screens each offer a "Daily" and a "Monthly" view in their mode drop-down. Every screen tells the two apart with bare 0 and 1 literals: when building the drop-down, laying out the table rows, choosing which log files to fetch, shaping the query, mapping result rows, titling the chart and stepping the date with the previous and next buttons. Nothing ties these numbers to their meaning, and all the screens have to agree on them. Each screen should name the view mode once, in one shared place, so the meaning is clear and a mismatch cannot creep in. Behaviour must not change.

Each call statistics form fills cbMode in initCombo with ListObject(0, "Daily") and ListObject(1, "Monthly"). It then branches on GetId() == 0 or == 1 in many places. InitTableData compares its nType argument to 0 to decide whether to build 24 hour rows. The SQLite path compares the id to 0 or 1 to choose between one cdr-yyyyMMdd.log name and a run of daily names from the 1st. The query building, the row mapping and the chart axis labels branch the same way, and so do btnPrev_Click and btnNext_Click. One of the forms folds the file list into a do/while, using == 0 for the start date and == 1 for the loop condition. The meaning of 0 and 1 lives only in the two initCombo lines that pair each literal with its label.

The literals are the real problem. A reader has to go back to initCombo to learn that 0 means daily. The same pair is repeated across several forms and has to agree everywhere. If someone renumbers the combo or adds a third mode, some branches would quietly take the wrong path, and nothing would make that obvious.

I plan to add two shared constants on Common, which these forms already use for DBt and CDR. They are VM_DAILY and VM_MONTHLY, with the values 0 and 1 so every id stays what it is today. I'll use them both when building the ListObject items and in every comparison. Keeping them on Common means the forms share one definition. I could give each form its own private constants, but that would just move the duplication around. An enum would read nicer, but ListObject stores an int id, GetId() returns one, and InitTableData takes an int. An enum would mean casts at every call site or a change to ListObject, which is more than this cleanup needs. Plain int constants fit the existing signatures as they are.

Most comparisons are ==, and I'll keep each one exactly as it is, only swapping the literal. The daily checks stay daily checks and the monthly checks stay monthly checks, including the else-if forms where the second test is spelled out rather than left as a plain else. The monthly index fix-up, where a day bucket above 0 is decremented to reach a zero-based row, must keep both the monthly test and its > 0 guard. The do/while form needs both halves changed: the conditional that picks the start date and the loop condition. Otherwise one half would still rely on a magic number.

This is not limited to one file. Every statistics form that repeats the combo setup and these branches needs the same treatment, or the inconsistency just moves around. Beyond the hunks I already have in mind, I still need to search each form for other places that compare GetId() or nType against 0 or 1. Likely spots are the mode-change handler and the call that passes the selected id into InitTableData. Any missed literal keeps working only by accident. I also need to check that no other code relies on the ids through SelectedIndex arithmetic.

The values don't change, so the tests should show that behaviour is identical. The daily and monthly ids built in initCombo should equal the constants, and daily should still be the default selection. InitTableData with the daily mode should still produce 24 hour rows, and the monthly path should still produce its day rows. The SQLite file list should still be a single name in daily mode and a run of dated names in monthly mode. A monthly result for day 1 should still land in row 0. Previous and next should still step by a day or a month depending on the mode.